The value-changed handler for TRVconfiguration, which copies the low byte of the configuration into TRV2type, wraps the conversion result in a (uint) cast it does not need. The expression should be tidied so it reads plainly, with TRV2type receiving exactly the same low byte as it does now.

TRVconfiguration_ValueChanged converts TRVconfiguration.Value with Convert.ToUInt32 and masks the result with 255, so only the low byte lands in TRV2type, as the comment above it says. The conversion already returns a uint, so the explicit (uint) cast around it changes nothing and just adds another layer of parentheses to an expression that is already hard to read. I am dropping that cast and keeping the Convert.ToUInt32 call and the mask as they are. Writing a plain (uint) cast on Value instead would be wrong, because Value is probably an object and unboxing would fail for any type other than uint.

Nothing else needs to change, because the result type and value stay the same and so does the assignment to TRV2type. A test should check that a configuration such as 0x12345678 gives TRV2type 0x78, and that values of 255 or less pass through unchanged.